In the multi and wheel purchase popups, the names around the pulsing animation are misleading. The field holding the tween and the helper that starts it suggest they scale a "main image", but they actually pulse the title label. That sends anyone reading or debugging the popup looking for an image that isn't involved. The names should say what the code does. Runtime behaviour must not change.

In PurchasePopupMulti, BeginAnimation resets the title scale and then calls ScaleMainImage. That method checks titleLabel for null and, if it is set, starts a one-second TweenScale on titleLabel's gameObject toward 0.9 with PingPong style. It stores the tween in _imageScale. OnDisable stops the coroutines, disables _imageScale if it exists, and hides the popup. No image is touched anywhere in this path, so "image" in the names is simply wrong. PurchasePopupWheel copies the same pattern, so I rename both popups together and keep them in step: the field becomes _titleScale and the method becomes ScaleTitle.

This is a pure rename, so I keep the tween parameters and the null guards unchanged. Both members are private, so no other code should depend on them. It is still worth a quick search for stray references or reflection-based lookups by string. A test should confirm behaviour is identical: after BeginAnimation the title label pulses toward 0.9 in PingPong, and after OnDisable that tween is disabled. Starting the animation with a null titleLabel should still do nothing and not throw.